The purchase transaction list popup behaves inconsistently. It fills the From and To boxes with a 1 April to 31 March financial year written day-first, but the search parses those boxes with the current culture. On a machine with a different date format, the defaults fail to parse or are read as other dates. The first load also shows every transaction instead of the default range, so what appears on opening differs from what Search returns. Deleting a purchase saves and refreshes the grid partway through, before the related tax, additional info, ledger and stock rows are removed. The dates should work under any culture, the first load should match a search, and a delete should save as one step.

Right now the constructor builds the default dates by string concatenation. It writes "01/04/" plus CurrentYear and "31/03/" plus the next year. btnSearch_Click then runs Convert.ToDateTime on the text boxes, which uses the current culture. Under a month-first culture "31/03/…" won't parse at all. Under cultures with another separator it may misparse. The comment in btnSearch_Click even admits the two must agree. The simplest fix is to build real DateTime values for 1 April of CurrentYear and 31 March of the following year, then write them with ToShortDateString. That way the text is in the same culture the parser reads back. I could instead hard-code a "dd/MM/yyyy" ParseExact in the search, but the users type into these boxes and should see their own format, so I'd rather keep the defaults culture-native.

The initial grid load binds vm.vw_PR_tran_main in full, while the search applies the date range. I'll filter the first load with TrDate between the parsed from and to values, inclusive on both ends, as the search presumably does. I'll parse back from the text boxes rather than reusing the DateTime objects so both paths go through the same conversion. One edge case is TrDate carrying a time component on 31 March. An inclusive <= against midnight would drop those rows. I should check whether btnSearch_Click handles that and match its behaviour either way.

In the delete handler, vm.SaveChanges() and btnSearch_Click(null, null) run right after removing the main row. Only then are the tax, additional info, ledger and stock rows queued and saved. A failure in the later part leaves the main row gone with orphans behind it, and the grid refreshes mid-operation. I'll drop the early save and refresh and move the refresh after the final SaveChanges, so everything commits together. I should confirm no later step depends on the main row already being deleted in the database, for example a query that filters by its absence.

Tests should cover a few points. The defaults should round-trip through Convert.ToDateTime under at least a day-first and a month-first culture. The initial load should return exactly the rows a search with the defaults returns. A delete should leave no partial state if the final save throws.